The measurement tab no longer builds when neither base nor target units are given to its constructor. In that case it falls back to the unit manager's full base and target lists, which no longer hold `MeasureUnit` values. The tab should still offer those full lists, as before.

Right now the tab builds `_baseMeasureInput` and `_targetMeasureInput` from `_baseUnits ?? muManager.MeasureUnitsBase` and `_targetUnits ?? muManager.MeasureUnitsTarget`. The manager's lists now hold a different element type. That breaks the `??`, because both sides must be the same kind of sequence of `MeasureUnit`. The same shift probably explains why the parse call in the input control now takes its unit with `out var`.

I could widen the `MeasurementInputControl` constructor to accept the manager's new element type. But units given to the tab's constructor are still `MeasureUnit`, so I would rather convert at this one spot. I'll project each manager entry with a `(MeasureUnit)` cast through `Select`. That keeps a single parameter type, and the units given to the constructor still take precedence. I need to check that `System.Linq` is imported and that every element really converts, otherwise the cast throws.

`Select` is lazy, so it runs again on every enumeration. I should check how often the control walks the list. A test should confirm that, with no units given, both dropdowns list the manager's units in the same order.